When building the SID, STAR and approach data for an FLT file fails, the error is only logged at debug level and half-filled data is still written. A broken route, such as a SID without its source, should make the FLT file's caller see the failure rather than produce a silently incomplete file.

GetFLTSIDSTARRouteData creates an FLTSIDSTARRouteData and fills it inside one try block. The catch logs the exception at Debug through ASLogManager and then falls through to return the object. Any field after the failing step keeps its default, and nothing upstream can tell. Catching at a narrower scope or returning null would still hide the cause. Returning null would also clash with the documented rule that null means only a null route. So I keep the log call and add a bare throw, which preserves the original stack, and I update the summary and the inline comment to match.

Callers that relied on always getting an object back now get the exception. They probably need a look to confirm it propagates sensibly. The test should build an EFlightRoute whose SID has a null source, call the private method through reflection, and assert that a TargetInvocationException wraps a NullReferenceException.